In the adapter-opening code, the NDIS status returned by the vendor-description query is stored in a variable named `unused`, even though the code checks it right away to decide whether to set the adapter's instance name. The name misleads readers. It should say what the value holds, with no change in behavior.

After opening the adapter, the code calls `adapter.QueryInformation` with `OID_GEN_VENDOR_DESCRIPTION`. It keeps the returned `uint` in `unused` and copies `friendlyName` into `adapter.adapterName.InstanceName` only when that value equals 0. So the variable is read and drives a branch. Calling it `unused` suggests it could be thrown away, which invites someone to drop the check. I will rename it `queryStatus`, since it holds the status of the query.

This is a rename only. The initializer, the comparison against 0 and the assignment stay exactly as they are. I will keep it as a local rather than inlining the call into the `if`, because the named status reads more clearly. Other naming cleanups in related files can go alongside it. There is no new behavior for a test to cover. The existing path still has to build, and it should still set the instance name when the query returns 0.